Callers of the generic select helpers cast the result of ExceuteSelectQuery back to a concrete List of the DTO type. These casts are noise and fragile: if the helper ever hands back another IList implementation, the cast throws at runtime. Callers should receive a typed List directly, without casting.

Here, DumpInvoiceDTOs is filled by GenericLazyLoadingTransaction.ExceuteSelectQuery<DumpInvoiceDTO>(query2, LoginDTO), and the result is cast to List<DumpInvoiceDTO>. The cast is only needed because the helper's declared return type is probably a wider interface. Elsewhere a comment already says that another IList implementation would make such a cast throw InvalidCastException. The cleaner fix is to have the select helpers declare List<T> as their return type and then drop the cast at every call site. I prefer that to keeping the casts or switching each field to IList, because it fixes the contract in one place and the type checking moves to compile time. I still need to check the helper signatures and every other caller, since many other call sites use the same pattern.

Removing the cast must not change behaviour here. The comment notes that row i1 of the CSV is matched to DumpInvoiceDTOs[i1] by position only. Order and count must therefore come through unchanged, and the query must keep reading in ID order. A test should import a small CSV and check that each row lines up with the DTO at the same index.